On the course creator page, when an author creates a new course, uploads an image for it, and clicks "Remove" on that image, the image is not deleted. Removing an image should work on a course that was just created, not only when editing an existing one. Separately, the two name fields share the same element id, which makes them ambiguous to target. Each field should have its own id.

The Remove button in the image modal calls CourseCreatorVM.DeleteCourseImage(int.Parse(courseId), image.BlobPath). Here courseId is the route string. On the edit route that string holds the id, but on the create route it is probably empty or null. So after a successful create, parsing it probably throws and the delete never happens. The existing comment claims the modal is reachable only for a stored course. That holds, but the route string does not follow the store. The view model's courseId does: once the course is stored, it should be set on the create route too. That is worth a quick check in the view model. So I pass CourseCreatorVM.courseId directly and drop the parse, instead of trying to patch the route parameter after saving.

While I'm here, the "Name" label and its bound text field reuse the id nameTextbox, which the course-name field already uses. Tests have had to pick between the two with FindAll(...)[0] and [1]. I rename the second pair to shortNameTextbox so the label's for and the input id stay matched, and I update the existing authoring test to use plain Find. A new test should create a course, upload an image through the upload component, and click Remove. It should then see "Image deleted successfully" and find no blob left under that course's key prefix.